The helper that builds the failure response for mobile order placement has a generic name. From the name alone you cannot tell that it produces the specific failed-order shape this flow returns. That shape has Status "FAILED", the message, and empty BillID, OrderNo, BalPmtAmt and OrderDate fields. The generic name also makes it easy to confuse with, or reuse for, other order paths. I want the helper's name to make clear that it belongs to the mobile order flow. What callers receive for each failure case must stay exactly the same.

The order placement method exits early through one helper in several cases: no products, an unknown FBO number, an invalid product or non-positive quantity, stock below the requested quantity, a wallet balance below the wallet amount, and a wallet OTP update that touches no rows. The helper, currently `OrderFailed(message, custId)`, builds a DataSet with a TextRow of Status "FAILED", the message, and empty BillID, OrderNo, BalPmtAmt and OrderDate. The name describes a general concept, but the row layout is specific to this mobile order response. The name hides that, and someone could pick the helper up for a different order endpoint whose callers expect other columns.

A rename is the smallest fix that keeps the meaning visible. I considered leaving the name and adding a comment, but the call sites are where the confusion happens, and a comment does not show there. I also considered a shared, parameterised failure builder, but that would touch the response shape, and the task is explicitly to leave the shape alone. So I rename the method to `MobOrderFailed`, keep its signature and body unchanged, and update every early-return call in the order method to use the new name.

Because the method is `internal static`, other files in the same assembly could call it. I still need to search the project for any remaining references to `OrderFailed` and make sure the build succeeds. If something else calls it, I need to decide whether that caller really wants this mobile shape before I point it at the renamed method. I also need to avoid a clash with any existing member of the new name in this class.

All but the first of the early returns happen inside the `using` blocks for the connection and transaction. Disposing the transaction without a commit is how those paths already exit, and nothing in that control flow changes. Tests should pin down that each failure branch still returns Status "FAILED" with its exact message text, for example "Invalid FBO ID" and "Out of stock: " followed by the product's DisplayName. They should also check that the other fields stay empty, so the rename is proven to be behaviour-neutral.